When an edited custom chart is renamed so that only letter case changes, such as "oldName" to "OLDNAME", saving on a case-insensitive file system deletes the chart it just wrote. The rename should keep the saved chart and not lose the user's data.

Today Save writes the new file and then, when editing and _oldChartName differs from chartName under an ordinal comparison, deletes the old chart. A case-only rename counts as different, so the delete runs. Where file names ignore case, the write of "OLDNAME" goes over oldName's file, so the delete removes the chart we just saved. Skipping the delete for every case-only difference would leave a stray file on case-sensitive systems. So I check _inputInformationGetter.ListOfTargets: if it contains the new name alongside the old, they are two files and the old one goes. If only the old name is listed, the write landed on the old file and nothing is deleted. Renames that differ beyond case take the old path unchanged.

The new test has the getter list only "oldName" after writing "OLDNAME" and expects no delete call. The strict mock verification catches any stray deletion.